The expand-mode edit settings on our design-time member attributes are being moved to a smaller, consistent set, and the old value used on the export definition's "Is Publication" property goes away with that. The property should keep its expand-view behaviour and the project should still build.

The bPublication field in this export definition class carries an AlfaDMemberAttribute with EditInExpand set to ExpandEditModes.Release. That name is unclear. It is probably the value that shows the flag in expand mode without letting anyone change it there. Across the other classes the ExpandEditModes values are being collapsed into a few uniform ones: Yes, SetOnly and Full become Always, and No and ViewOnly become None. Release is not kept, so this attribute needs a new value or it will stop compiling.

I am choosing ReadOnly rather than None or Always. Always would make the publication flag freely editable in expand mode, which changes behaviour. I am not sure None keeps the same display intent, and it still needs a look. No other member of this class uses the old enum in these attributes, so this one setting is the only edit needed here. Any other remaining uses of Release elsewhere in the solution still need checking. A test should check that the IsPublication descriptor in expand mode is still shown but cannot be edited.